The `BeginMarkedContent` helper, which writes marked content with an inline properties dictionary, has misleading parameter and local names such as `optionsMap`, `currentWrapper`, `namesMap` and `vectorInfo`. They make the method hard to read and review. Give them names that say what each value is, with no change in behaviour.

Today `BeginMarkedContent` escapes its tag name with `PdfSyntaxHelper.EscapeName` and writes it followed by a space. It then builds a `SaveContext` over the stream with a `PdfNoSecurityHandler` so the dictionary can write itself, and ends with " BDC\n". The logic is sound. The trouble is the naming: the output stream is called `optionsMap`, the tag string `currentWrapper`, the dictionary `namesMap`, and the save context `vectorInfo`. None of these fits its role, so a reader has to work out each one from how it is used.

I am renaming them to `output`, `tagName`, `properties` and `context`, matching the PDF terms in the summary comment. The method is internal and callers pass arguments by position, so nothing else should need touching. Any named-argument call sites would probably still need a look. The output bytes stay the same, so existing tests covering BDC output with inline dictionaries should pass unchanged. One useful test would pin the tag-plus-dictionary-plus-BDC sequence.